Callers outside this class cannot produce a dump file through the existing Windows dump-writing routine with their own choice of dump options and exception setting. They have to go around it or duplicate it. The routine and its option and exception-info choices should be usable from outside the class.

Today `Write` takes a file handle, an `Option` flags value modelled on the DbgHelp.h constants, and an `ExceptionInfo` value. It gets the current process handle and writes the dump. The method and both enums are private or default-accessible nested members, so only the class itself can call it, with whatever options it picks internally. Making only the method public is not enough. C# rejects a public method whose parameter types are less accessible (inconsistent accessibility), so `Option` and `ExceptionInfo` have to become public as well. I'm widening access rather than adding a wrapper with its own option set, because the flags already mirror DbgHelp and a second enum would only duplicate them.

I still need to check that the enclosing class is public itself. Otherwise the new modifiers gain nothing outside the assembly. The doc comment says the Boolean result is ignored, so a failed write leaves an empty or partial file silently. External callers should check the return value. A test should call `Write` from outside the class with a writable file handle, `Option.Normal` and `ExceptionInfo.None`. It should confirm the method returns true and the file is non-empty.